The GUI code of the character selection screen, Scene_SelChar, is hard to read. Almost every rectangle is wrapped in explicit float casts that add nothing. The touch handling for the "More Apps" links walks the touches through a copied array and a throwaway local. SetTexture loads into a temporary before assigning it. This noise makes the layout numbers hard to scan and review. The code should read plainly while the screen behaves exactly as it does now: same positions, sizes, hit areas, links and saved settings. Related screens are being tidied the same way.

Right now OnGUI and Awake in Scene_SelChar build almost every UnityEngine.Rect from expressions like (Screen.width/10)*5 or (Screen.height/10)*1.8f. Where the product is a pure int, it is mostly wrapped in an explicit (float) cast, inside nested parentheses. The full-screen DrawTexture calls cast Screen.width and Screen.height the same way. The touch loop on the "More Apps" page copies Input.touches into a local array, indexes it with a for loop, and copies each element into a local named icontmp before using it. SetTexture stores the result of Resources.Load in a temporary and then assigns it to uniform.

None of this does anything. The Rect constructor takes floats, and C# converts int to float implicitly. So (float)((Screen.width/10)*5) and (Screen.width/10)*5 give the same value. The integer division still happens first, exactly as it does now. Where a float literal such as 1.8f is involved, the expression is already float and the cast never applied. In the touch line, Screen.height minus touch.position.y is int minus float, which promotes to float. Dropping the cast on Screen.height therefore changes nothing. My plan is to remove the casts and leave every operand and operator as it is, so each coordinate evaluates to the same number.

For the touch handling I use a foreach over Input.touches. It yields the same Touch values in the same order as indexing the copied array. The y flip for GUI space stays in place, and so do the three hit tests against rectJump, rectTiger and rectHover. The loop stays inside the multiTouchEnabled == false check, and the OpenURL targets are unchanged. SetTexture assigns the cast Resources.Load result straight to uniform. If no texture exists for the current index, uniform still ends up null, so the existing comment still holds.

I considered going further: pulling Screen.width/10 and Screen.height/10 into locals, or recomputing the three touch rects each frame instead of fixing them at Awake. Either step would change code shape or behaviour beyond a readability pass and would widen review. The Awake comment documents that those rects do not follow a later screen-size change, so I leave that as is. I also keep the fully qualified UnityEngine names, which matches how the rest of the file is written.

The edge cases are the conversions. I need every removed cast to sit on an expression that C# already widens implicitly in that position. The Rect parameters and the Vector2 constructor are float, so this holds. No overload choice changes, because GUI.Box, GUI.Button, GUI.BeginGroup and GUI.DrawTexture all take a Rect either way. The same tidy-up applies to Scene_SelectEvent, where bgWidth and bgHeight are already floats and their casts are plainly redundant. The shop screen carries a Boo.Lang.Runtime using that can probably go, but I should confirm nothing there still needs it before building.

A test should pin down layout and behaviour at a couple of screen sizes, including widths not divisible by ten. The rects computed in Awake and drawn in OnGUI should match their previous values exactly. A simulated touch inside each of rectJump, rectTiger and rectHover should still pick the same link. A touch near an edge should confirm the y flip. SetTexture should leave uniform null for an index with no matching texture and load "Jky_S" plus the index otherwise.